Several financial setup screens misbehave. A sub-region that is the default tax region can still be deleted, because only the top-level regions seem to be protected. Picking a region in a tax list can overwrite the wrong record, so the default region may be silently renumbered. Confirming a fetched currency rate without changing it marks the rate as manual. During initial setup the financial year screen does not reliably store the conversion date or reject a year that falls before it. Each of these should behave correctly, so that defaults, rate sources and the conversion date stay trustworthy.

I'm adding tests for these screens next to the existing ones for tax regions, tax rates, currency rates and financial years. The fixture already has Auckland and Wellington as regions 1 and 2, and the existing delete test expects a confirmation message and the row gone from Server.Store. With Settings.Financials_TaxRegion set to 3, selecting Wellington's single child and running DeleteCommand should show "Lower Hutt is the default tax region and cannot be deleted." and keep row 3. My guess is that the default check today compares against top-level entries or the parent's ID, so a nested default is never matched. The check has to compare the selected node's own TaxRegionID, at any depth, with the setting.

The list-pick case matters more. When the window handles a pick through ListSelection (from Infusion.Desktop, hence the extra using), the chosen item should set the ID on the record the screen edits. For AddEditTaxRateViewModel that record is CurrentTaxRate, so picking region 2 sets CurrentTaxRate.TaxRegionID to 2. ManageTaxRegionsViewModel also exposes a TaxRegions list, and it probably has a CurrentDefaultTaxRegion that a generic pick handler can mistake for the target. So after SetDefaultCommand makes region 2 the default, a pick of region 1 must leave CurrentDefaultTaxRegion.TaxRegionID at 2. I would rather fix how ListSelection.Picked chooses its target than add a special case in the view model, so that no other screen writes a pick into a record of the list itself. The doc comment on the test will say this.

For EditCurrencyRateViewModel I load the rate through GetCurrenciesWithRates, the same path the screen uses, with a stored rate of 0.6 and IsManual false. I give the currency a realised gain/loss account so validation passes, then run OKCommand. The saved row must still have UnitPerBase 0.6 and IsManual false. The existing test already checks that an edited rate is saved as manual and confirmed, so the flag should be set only when the value actually changes, not on every OK. Comparing with the value loaded from the store is enough; there is no need to track edits some other way.

For FinancialYearViewModel with IsInitialSetup, three things have to hold. ChangeConversionDateCommand stores the entered ConversionDate (1 April 2024) in ApplicationSettingContext.System_ConversionDate. OK with no conversion date entered uses SelectedYear.DataValue, which matches the existing test's expectation. And IsValid is false while the selected year starts before the conversion date, and true again once the two are equal. The boundary case of equal dates must stay valid, so the comparison should be strict.

Other test files in this batch cover similar gaps in product, stocktake, fixed asset and quote screens, each pinning its own fix, so I'll keep these financial tests self-contained: no new fixture helpers beyond AddCurrency and the existing tax region seed.

The tests should check the observable outcome each time: the exact message text and that the store row survives for the delete, the IDs on both the edited and the default record for the pick, the saved UnitPerBase and IsManual for the rate, and the context value and IsValid at the boundary for the financial year.